The FIFO logging tests leave two behaviours unchecked. First, nothing confirms that each logged row's system_time_ns column is the real clock time of that row, in nanoseconds. Second, nothing covers a read done with logging off followed by a read with logging on. In that case the first logged row must be the first frame the grid shows for the logged read, not a frame left over from the unlogged read. Both should be covered by tests so that wrong timestamps or stale frames in the log are caught.

The existing streaming test checks that each frame reaches the log exactly once and that nothing in it is blank or garbage, using EachFrameOnce. It never looks at the time column. Rows from a log are reachable through Rows(log), and the first field of each row is system_time_ns. The value should be the clock's ticks of 100 ns multiplied by 100. I can pin that by parsing the field as a decimal, because the number is large, dividing by 100, and asserting it falls between DateTime.Now one minute ago and DateTime.Now. A minute is loose enough to absorb a slow run. It still rejects a counter that starts at zero, a value in the wrong unit, or a time from some unrelated epoch. I put this right after the first EachFrameOnce, while the log holds only the streamed headerless frames.

The second case needs its own test. If a read runs with logging off and logging is then switched on, buffered frames from the first read could slip into the log ahead of the frames from the read that is actually logged. The test opens the FIFO view with the FIFO on and sleeps a second so the FIFO fills. It then clicks btnFIFORead and waits until FIFODataGrid row 2 has a value in cell 2 and the button is enabled again. After that it calls Log(fifo), which probably turns logging on and returns the log's path; that still needs a look. It sleeps, reads again, and waits for logged rows and the button to be re-enabled.

The assertion compares grid row 2, cells 2 through 5, with the first log row's fields 1 through 4, after trimming. Field 0 is the timestamp and is skipped. This ties the log to what the grid shows for the same read. Matching only the row count would not catch stale frames.

The finally block repeats the cleanup of the streaming test. It stops FIFOStreaming, writes 0x00 to registers 0x1D and 0x1B, disposes the plugin and closes the host. A stream left running would send data into the tests that run after it.